In the entry landing burn, the thrust only brakes along the airflow and pushes toward the site. Gravity's component across the flight path is left unopposed, so the path curves downward during the burn and the craft stops short of the site it was aimed at. The burn should hold gravity so the path stays the straight line that its computed stop lies on.

Right now the burn law in EntryGuidanceController builds its thrust as braking against vHat at the throttle law's wanted deceleration, plus a tilt push toward the site. The push is capped by wanted times the tangent of ThreeDofTrackTiltDeg. The stop point that law aims for assumes a straight path. Gravity's part perpendicular to the path is never cancelled, so the path keeps bending down and lands short. My fix is to add up times g to the thrust and take g times sinDown off the along-path braking term. That way gravity is held whole, and the along-path deceleration the throttle law asks for stays what it was. The axis and the thrust magnitude both come from that sum, so the throttle clamp and COMMAND SMOOTHING keep working on it unchanged. I could have only enlarged the push, but then the tilt cap would limit gravity compensation, and that isn't what the cap is for. The header doc comment needs "holding gravity" added.

For a test I'd use 200 m/s at 2 km on a 40° path, with the site placed where that straight path meets the ground. Fly until LANDING BURN, then check the thrust acceleration perpendicular to the velocity in the vertical plane. It should be about g·cos40°, roughly 7.5 m/s², so I'd assert between 6.5 and 8.5 to leave room for smoothing and push.